When the sync binding step tries to discard or rebind a local row, it fails if the stored guid differs only in letter case from the local guid it is given. The row stays behind under its local key instead of being deleted or taken over by the server guid. Guid matching here should ignore case.

In SyncBindingApplier, the local row is reached by guid in two places. One is the discard path, which deletes from the quoted table WHERE guid = $local. The other is the replace path, which sets guid to $server, usn to -1 and isChanged to 2. Both use a plain equality, and SQLite's default BINARY collation compares case-sensitively. So a guid stored as uppercase text does not match a lowercase $local, or the other way round. The statement then touches zero rows without raising an error. The replace path's comment says the row is meant to be pushed again under the server key. When nothing matches, that re-push probably never happens and the local duplicate survives.

My fix is to add COLLATE NOCASE to the comparison in both statements. I could normalize localGuid in C# instead, but that still misses rows already stored in the other casing. Changing the column's collation would need a schema migration. NOCASE only folds ASCII letters, which is enough for hex guids. A test should store a row whose guid casing differs from localGuid and check that both discard and replace affect that row.